The transfer report breaks when a form group is selected and some transfers have no hotel id. It throws instead of listing the rest. The report also sorts dates as text, so rows do not come out in calendar order. With a group selected, transfers that have no hotel should simply be left out, and rows should sort by real date within each type.

With HotelIds filled, the filter calls c.HotelId.Value on every transfer. HotelId is nullable, so the first transfer with no hotel throws and the whole report fails. The fix I want is to test HotelId.HasValue before reading Value, so those rows drop out of the filtered list. Coalescing to a default id instead could match a real hotel by accident, and skipping the filter would show unrelated transfers. When no group is selected the filter doesn't run, so rows without a hotel still show there, as they do now.

Tarih is built with ToShortDateString, and the OrderBy/ThenBy chain sorts on that string. So within a Tipi, rows come out in text order, not date order. I'll keep Tarih as a string for the grid but sort on Convert.ToDateTime(c.Tarih), which parses it back with the same culture that formatted it. Then I'll update the comment on Tarih to match. The TransferType.Value throw noted in the comment stays as it is.

A test should check three things. A selected group with a null-hotel transfer gives no exception and leaves that row out. Dates that cross a month boundary sort in calendar order. GrupNo is still the final tiebreak.